The pad page takes a heat id, a recall list and a log selection from the query string and uses them to build database commands. Their shape is never checked, so malformed values reach the database. Values that are not in the expected format should be refused before any command runs.

Today the only guard before the database work is that iMark is non-negative and szRecall is longer than two characters. szHeatId is not checked at all and may even be null. szLogSelect is sliced on commas into szWheatNo, szJid and so on without looking at what each piece contains. These values are probably written into the OdbcCommand text, which starts out empty, so anything in the request flows straight into the SQL. Moving every statement to parameters would mean reworking each command in this handler. A narrower fix is to validate the inputs up front. The heat id must be one or more hex characters, with null treated as empty so it fails. The recall list may contain only digits, commas and whitespace.

For the log selection I reuse the existing FinalDefStore.IsSqlLiteral on every comma-separated part. If any part fails, I throw a FormatException inside the existing try, so the current catch handles it and I add no second error path. I still need to confirm that catch covers FormatException. Tests should show that well-formed input still proceeds, and that each of these is turned away before any query runs: a non-hex heat id, a missing heat id, recall text containing letters, and a log part that IsSqlLiteral rejects.